Typing a path into the input file box does not work. After the first keystroke the partial path is reported as a missing file and the box is cleared, so a path can only be chosen through the browse dialog. Typing should be possible, with the missing-file warning held back until the box loses focus. Changing the input or output data type clears the path, but Info and Convert can stay enabled afterwards. That needs to be fixed too.

Every TextChanged on txtFileIn ends up in checkEnableConvertInfo. When the text is not empty and the file does not exist, it shows a "does not exist" MessageBox and clears the box on every keystroke. I'll guard the message box and the clearing with !txtFileIn.Focused. While the user is typing, the text stays as typed and comInfo and comConvert are only disabled. Once the file exists the normal branch enables the buttons again. I want to keep the missing-file check for paths set programmatically, rather than just dropping it, which is why the guard is tied to focus. Whether a later check runs when focus leaves the box is something I still need to look at.

In comboBoxDataTypeIn_SelectedIndexChanged and comboBoxDataTypeOut_SelectedIndexChanged, the handler is detached before clearing the path. It was detached so the clearing would not trigger the missing-file message, and as a result the buttons keep their old state. I'll keep the detach and call checkEnableConvertInfo explicitly after re-attaching it. With an empty path it lands in the empty-text branch, disables both buttons, and marks the input as changed. The test should focus txtFileIn, type a prefix of an existing path, and check that no message box appears, the text is kept, and comInfo is disabled. It should then set the full path and expect comInfo enabled. Finally it should change comboBoxDataTypeIn and expect an empty path and comInfo disabled.